In the level editor, a polygon placed from the "tech" palette cannot yet be edited and saved reliably. Right-clicking it, choosing "Редактировать полигон", and clicking on the backdrop should add a point: the default shape has four, so it becomes five. Leaving through the Tools menu's "Выйти из редактора" should close the editing tool. Saving should then write the polygon with all five points into the level file. Without this, level designers lose their shape edits, so the flow must work end to end and be covered by a test.

The test class already drives the editor through real input: `openEditor`, `place`, `rightClick`, `item`, `click`, and `saveAndFind`. An existing test checks that a saved polygon keeps its mode and its three points. Nothing yet exercises the path where the polygon editor is opened from the context menu, grows by a point, and is closed from the Tools menu before saving. I want a UI test that walks exactly that path. A click on the backdrop probably goes through a screen-ray hit test, so if another collider sits over the point it may never reach the polygon editor. Fixing the editor side may need changes in other files, such as the point-adding hook and how exit commits state. Those still need a look.

The test should pin down each step. The placed object is a `MeshPolygon`. `EditorController.HasActiveEditor()` turns true after the menu item. One click at 1300,850 gives `getPointsCount()` equal to 5, which assumes the palette polygon starts with four points. The editor goes inactive after "Выйти из редактора" is chosen from `open<SceneOverlayMenu>()`. The saved entry for "tech.polygon" has a five-item "points" array. Checking the saved file, not just the in-memory count, catches the case where exiting the editor throws away or fails to save the new point.

To debug what the backdrop click actually hits, I'm adding a small `hits()` helper. It raycasts from `Camera.main` at the mouse position with `RaycastNonAlloc` and lists each hit's name, distance, and bounds. It sits next to the existing `mark` timing helper and is for diagnostics only; no assertion depends on it. I prefer asserting the point count right after the click rather than only after saving, because then a failure shows which stage broke.